When a service call fails, the WCF services started by WCFServiceManager send the server's full exception text back to the client in the fault. We want clients to get only a generic fault, with no server error detail, no matter how the service or its configuration is set up. Server-side diagnostics should stay where they belong.

Today, right after creating the ServiceHost for ClassType, the code looks for a ServiceDebugBehavior. If there is none, it adds one with IncludeExceptionDetailInFaults set to true. If one exists but has the flag off, it turns the flag on. So exception detail always goes out in faults, and even configuration that disabled it gets overridden. I will keep that find-or-add structure but flip its meaning. A missing behavior gets added with the flag false, and an existing behavior with the flag on gets switched off. The comment above it changes to match.

I could just drop the block and rely on the host's defaults. But then a configuration that turns the flag on would win again. Forcing it off in code makes the result the same every time. Clients that read fault messages probably need a look, since they will now see generic text. The broader logging near this code may need checking so the detail is still recorded on the server.

A test should start a host both with and without a preconfigured behavior that has the flag set to true. It should then check that the flag ends up false in both cases and that a failing call returns a fault without the server's message.